The VISA64Interop library declares viStatusDesc privately but gives callers no public way to turn a VISA status code into its description text. Managed callers need a wrapper that returns the description as a normal .NET string.

Today viStatusDesc is a private unsafe extern that takes a raw byte pointer, so nothing outside VISA64InteropLibrary can use it. I want a public StatusDesc(Session, Status, out string) that looks like the other wrappers, which take out parameters and return the VISA status as an int. Inside it I allocate a 256-byte buffer, which is the most VISA writes, and pin it with fixed while the call runs. After the call I cut the text at the first NUL so the string holds no padding. If no NUL is found, I decode the whole buffer. Encoding.ASCII fits, since the text is plain ASCII.

The file probably already has a using for System.Text, but I need to check that Encoding resolves. A test should check that VI_SUCCESS returns a non-empty description and that the string has no trailing NUL characters.